The dismemberment code in cutting_anima is hard to follow because its throwaway locals have meaningless names. One name, pl1, is used for a SpringJoint2D array in one branch and a FrictionJoint2D in another, and some locals are written once and read once. Tidy these so the code reads clearly. Runtime behaviour must stay exactly as it is.

In cutting_anima, the setup loop reads the SpriteMeshInstance material into a local mm and then assigns it to item.sharedMaterial. The "tors_a" branch stores obj_Tors_b's SpringJoint2D components in pl1 and disables the first two. The "s_tors_b" branch uses pl1 again, this time for a FrictionJoint2D, and disables it. None of these locals is used again. I will inline the material assignment and the friction-joint disable, and rename the spring array to springs. That keeps the springs[0] and springs[1] indexing readable and ends the reuse of pl1 for two unrelated types.

Semantics must not change. The spring path still assumes at least two SpringJoint2D components, and the friction path still assumes the component exists; both would throw exactly as before if they did not. The _Reff SetInt call still runs on the same shared material right after the assignment. The same kind of renaming runs across the sibling cutting scripts and hel_contr. No new test is needed beyond checking that cutting the torso still disables the same joints.